Using Mjolnir moves the MjolnirEffect prefab asset itself and grabs the collider from the prefab, not from the spawned effect. Later uses then act on the wrong object. Mjolnir should work only on the effect it spawns, and the prefab should stay at its default position.

In the consumable's setup I load MjolnirEffect from Resources and instantiate it as mjolnirTrigger. But MjolnirRange is taken from mjolnirEffect's BoxCollider2D, and the camera position is also written to mjolnirEffect.transform. That object is the loaded prefab asset, not the scene instance. So enabling MjolnirRange toggles the asset's collider, not the live one. Writing the position changes the prefab, so later instantiations inherit that position. The fix is to point both at mjolnirTrigger, which I already use to get MjolnirBehavior. Nothing else about the setup needs to change, and mjolnirEffect stays as the template.

The related damage bug lives in MjolnirBehavior and FireRuneExplosion. There, the shared damage field is scaled and zeroed per hit, and victim carries over from earlier triggers. Those need a per-hit local value and a reset of victim. A test should check three things after a Mjolnir strike. A fish on screen at low health dies. A second fish loses roughly the configured damage. The loaded prefab's transform is still at Vector3.zero.